For the send-log-files options message, the per-id field definitions disagree with the field list that getAllFields declares. Email subject, description, email ids, search content and base64Description are declared STRING_BASE64. jobid, pairid, multiJobIds and the two action-log job ids are declared LONG. getAllFields declares them as wide strings and 64-bit longs. Separately, looking up the user-folder flag by the name getAllFields gives it, includeWelmelixUserFolder, finds no id, so a decoder reading that element by name misses it. Both paths should describe every field the same way, and that flag should resolve under either name.

Today getFieldDef builds each Fdef by id. Five text fields use PrimitiveType.STRING_BASE64: emailDescription, emailids, searchContent, emailSubject and base64Description. Five numeric fields use PrimitiveType.LONG: jobid, pairid, multiJobIds, actionLogsStartJobId and actionLogsEndJobId. The comments around them explain that choice, including the note that the two credential fields are "not STRING_BASE64". The name-to-id lookup maps "includeSimpanaUserFolder" to 8571756 and knows no other name for that id.

The cause is drift between the two descriptions of the same message. getAllFields, in SendLogFilesOption.4.cs, is what the encoder works from, and it types these fields as wstring_ and longlong_. It names the flag includeWelmelixUserFolder. A value typed one way on the write path and another way on the lookup path is at risk of being read differently from how it was written. A name the encoder emits that the lookup cannot resolve probably means the decoder drops that element. The same sweep is going on elsewhere: FIXED64 becomes ulong_ to match getFieldDef, kString becomes wstring_, and BYTEARRAY becomes string_ to match getAllFields. So I treat getAllFields as the authority and bring getFieldDef in line with it.

I could instead change getAllFields back to STRING_BASE64 and LONG, or rename the lookup entry outright. I won't do either. The encoder's output is what already exists in the field, so the writer's view wins. I keep "includeSimpanaUserFolder" and add "includeWelmelixUserFolder" as a second case returning the same 8571756, so lookups by the old name keep working. I still need to check which name the by-id definition for 8571756 reports, since a caller that round-trips name to id to name could see the other spelling.

Nothing else in these entries moves. The ids stay as they are. multiJobIds and emailids keep their list flag set, and the other entries keep theirs cleared. Only the primitive type changes. The comments must follow. The remark about base64 wrapping no longer describes anything and becomes a plain note that the credentials are STRING. The emailDescription comment now says these are wide strings, escaped like any other text. The multiJobIds and jobid comments speak of 64-bit values instead of LONG. The base64Description comment still tells callers to pass plain text. That advice stays right, though the field name itself is now a little misleading.

One edge case matters. Any stored message or peer that actually carries base64 text in these elements would now be read as literal text. That needs a look across the other changed files and any consumers before this lands. jobid keeps its reason for being 64-bit: ids beyond the INT range must survive.

A test should pin down three things. For every field getAllFields lists, getFieldDef of its id returns the same name, type and both flags. Both includeSimpanaUserFolder and includeWelmelixUserFolder resolve to 8571756. A message with a jobid above the 32-bit range, and an emailSubject containing characters that need XML escaping, serializes and parses back unchanged.